Several small modal dialogs (the list picker, the internet radio prompt, the text input prompt and the key capture prompt) each build their own OK/Cancel button row and their own window with the same sizing, centring, taskbar and dark title bar settings. Any tweak to how these prompts look or behave has to be repeated in every dialog, and the copies can drift apart. They should share one definition so all prompts stay consistent.

In ListDialogs, the code creates an OK button from okText with IsDefault set, a "Cancelar" button with IsCancel set, and a right-aligned horizontal StackPanel holding both. It then builds a Window that sizes to its content, cannot be resized, centres on the owner (or on the screen when there is no owner), stays out of the taskbar and applies DarkTitleBarHelper on SourceInitialized. WebRadioDialog, InputDialog.Ask and KeyCaptureDialog repeat the same window setup, and the first two also repeat the button row. My plan is to move both pieces into InputDialog, because Ask already holds the canonical form. Buttons returns the row and passes the OK button back through an out parameter, since each caller attaches its own Click handler. okText defaults to "OK", and ListDialogs passes its own caption. Shell takes a UIElement instead of a panel, because KeyCaptureDialog's content is a single text element. Both helpers are internal because the calling dialogs use them directly.

Cancel is not returned because nothing wires it. IsCancel already closes the dialog. The wiring that differs per dialog stays at each call site: ListDialogs still accepts only when an item is selected, through OK or a double-click. A test should confirm that the OK caption, default and cancel behaviour, centring with and without an owner, and the dark title bar all remain the same in every dialog.